The village's tutorials, including the quests' tutorial tied to job 22, have no test coverage. Nothing checks that the tutorial list from the entry load decides which tutorials still play, or that clearing one tells the server its id and stops it from playing again. A regression here would replay finished tutorials or skip ones still owed, so this behaviour should be pinned by a test.

ComTutorial keeps the tutorial state. ContAccessGetList loads it from user/getTutorialList, ChkTutoId reports whether a given id is already done, and ContAccessSetTutoClear sends user/editTutorialData for an id and marks it done. Judging by the names in the list, the returned list seems to name the tutorials still to play. So if the server returns ids 0 and 2, ChkTutoId should be false for 0 and 2 and true for 1. The inversion is surprising, and I'll confirm it against ComTutorial before writing the expected values. After clearing 0, I expect ChkTutoId(0) to flip to true while 2 stays false.

I'll add a test to VillageJobTests alongside the job 22 tests, using the existing Answer and GameStart.RunUntil helpers and the fake server's request log. The test will check that the last request is exactly user/editTutorialData carrying tutorialId "0" as a string. Because ComTutorial's flags are static, the test has to call ResetFlgOnly at the end so that later tests don't see the cleared state. No production code needs to change.